The edition manager and its neighbouring services still refer to old member names of the shared enums: orientation (Vertical, Horizontal, All), download type (Service, Search and others), download method (Post, Get, Content), visibility (Authenticated, Everyone), plus a few others. The shared definitions now use a smaller, clearer vocabulary, and the managers have to follow it so the framework builds and stays consistent. Fetching edition lists, pages, search databases, facets, authors and ratings must keep behaving exactly as before. Portrait pages must still be found first, and landscape pages must still be tied to their portrait counterparts.

The edition manager leans heavily on a few shared enums. Page lookups filter on PublicationOrientation.Vertical, and when no vertical page matches they fall back to a second query. Page switching checks whether the page is non-vertical and, if so, resolves its related page set. Fragment cleanup separates vertical from horizontal pages so that it can keep a landscape page whose portrait partner is still downloaded. Section loading asks for PublicationOrientation.All. Almost every request sets DownloadType.Service, the search database download uses DownloadType.Search with DownloadMethod.Post, and the author sync picks VisibilityType.Authenticated or Public depending on privateInfo.

The shared vocabulary has moved on. Orientation is now Portrait, Landscape and PortraitAndLandscape. Download type comes down to where the result lands, InMemory or InDisk. Methods are the HTTP verbs GET and POST. Visibility is Public or Private. The other managers show the same move. The content manager goes from Content/Default to GET/InMemory. The rating service goes from Public to InMemory and from ActiveUser to LoggedIn. The publisher service goes from Json/Get/GetParameter/Everyone to InMemory/GET/GetOrPost/Public. The bridge service uses JSON_EXCEPTION and MessageModelType.Inserted. So this is a rename that follows the definitions, and I'll map each old name to the new one that means the same thing. I won't add a compatibility layer of aliases, because that would keep two names for one concept, and that split is exactly what the new vocabulary is meant to remove.

For this file the mapping goes like this. Vertical becomes Portrait, Horizontal becomes Landscape, and All becomes PortraitAndLandscape. Every Service request becomes InMemory, because the JSON response is read straight from the result. The search database download becomes InDisk, because it saves a file rather than parsing a body. Post becomes POST, and Authenticated becomes Private. I'll also update the key example in the UpdatePageList comment to "42:Portrait", since the key is formatted from the orientation value and will now print the new name.

The risky part is anything that persists or compares these values outside the type system. If PageModel.Orientation is stored as an integer, renaming members keeps the queries valid only if the numeric values line up; if it is stored by name, existing rows with "Vertical" would stop matching Portrait. That needs a check in the model mapping. The UpdatePageList keys are built from the orientation for both the current and the new edition in the same pass, so they stay consistent with each other; I should still confirm those strings are never saved. Several old download types now collapse into InMemory, so I also need to look at whether the download manager ever branched on Service, Public or Json differently. If it did, behaviour would change quietly.

Outside this file, the content, rating, publisher and bridge managers need the same treatment, along with any other callers that still reference the removed names. The compiler should find all of those. I'll fix the comments that name old members too, such as the publisher comment that mentions Everyone, so they don't mislead.

Tests should pin down the following. A portrait page at a given order and edition is preferred over the fallback lookup. A non-portrait page resolves its related page set. Fragment cleanup keeps a landscape page while its portrait partner is downloaded, and drops it when that partner is Deleted or NotDownloaded. Edition list and facet requests are sent as InMemory, the search database download as InDisk with POST, and author sync receives Private when privateInfo is true and Public otherwise. A round trip through the repository should also show that stored orientations still match the renamed members.